The chart styling objects are set up under several names for what is the same kind of call. Lines, frames, fills, ticks and grids use `Init` in some renderers, `Set_Defaults` in others and `Constructor` in a third, and `Constructor` reads like an object constructor. Anyone writing or reviewing chart preset code has to remember which spelling a given renderer uses. Each kind of styling object should have one clear, descriptive setup call, and every renderer and preset should use it. What the presets draw must not change.

Today the preset routine in `ChartPresets` styles each part through a method called `Init`. `PD.BackgroundFrame`, `Legend.Frame`, the grid line and stage line `.Line` members, the axis lines and the per-series `.PlotLine.Line` each get a line setup with object count, direction, width and colour. The two plot fills and the legend fill take a single colour. The axis tick marks take five values. The axis grids take one preset number. The contour renderer uses the same `Init` name. The two bar chart renderers call the same kinds of setup `Set_Defaults` and `Constructor`.

The problem is not wrong output. The same operation has three names, and one name covers four operations that do quite different things. `Init` on a line takes four styling arguments, while `Init` on a grid takes one preset number. Reading `Axis(2).GridMajor.Init(1)` tells me nothing about what the 1 means. `Constructor` in the bar chart code suggests object creation when the object already exists and is only being restyled.

I'll give each kind of object a name that says what the call does. Lines and frames get `Configure`. Fills get `Reset`, because they only go back to a plain colour. Ticks get `ConfigureDefault`. Grids get `ApplyPreset`, which makes the numeric argument read as a preset choice. I could pick one name for all of them, but their signatures differ too much, and one name would hide the same difference `Init` hides now. I could also keep the old names as forwarding aliases. That would leave three spellings in circulation, so I'll move every caller to the new names. Whether the old names can then be removed from the styling classes still needs a look, since callers I haven't checked may use them.

The arguments pass through unchanged. The frames keep width 4 on the background and 1 on the legend, the fills stay white, the grid lines stay DarkBlue horizontal and DarkRed vertical, and the ticks keep their existing values. The axis grids keep their preset values of 0 for axes 0 and 1 and 1 for axes 2 and 3. The major grids are still switched off straight after the preset call, which the existing comment depends on. Only the first of the later `GridMajor.Active = 0` lines is in the part I'm editing, so I should confirm the other three are still there and still set 0. The `Label.InitNormalText10` call and the `AddEnds.SetActive` calls are not part of this rename and stay as they are.

The rename has to reach the class that defines each method and every renderer that calls it. That includes the contour renderer's gradient legend, plot data, legend and grid lines, and both bar chart renderers, with their `CumLine` and `BarExtendLine`. The contour renderer also calls a longer `ContourLines.Line.Init` overload for grouped lines with a format source. That overload probably belongs under the line method's new name too, and it needs checking so it isn't left behind. Because VB resolves these calls by name, missing one call site is a build error rather than a silent difference, which helps.

A test should pin down the behaviour the rename must not change. After each preset runs, the background frame should be width 4 and black, both plot fills white, and the legend frame width 1. Axes 0 and 3 should have an active major tick and axes 1 and 2 should not. `GridMajor.Active` should be 0 on all four axes, and each minor grid should reflect its preset. Comparing one full preset's property values before and after the rename would catch any argument that slipped.